Tapping a pot plays its light footstep sound twice at once, so it sounds doubled or louder than intended. Also, on pots whose original scale is not 1, the plant's growth pivot does not track the pot's height correctly while it bounces or is pressed, so the plant drifts relative to the pot. Touching a pot should play the sound once, and the plant should stay seated at any scale.

When a touch starts, the handler sets up the pan state, plays plantFootstepLight at the pot's position, and then calls Bounce(), which plays the same effect again before setting _shouldBounce. The comment in Bounce even notes that the caller plays the sound first. I am keeping the sound inside Bounce so every caller gets audio, and removing the extra call from the touch handler. That stale comment goes too. Other callers of Bounce, if any, probably rely on it making a sound, so moving the sound out of Bounce would risk silencing them.

For scaling, the code builds vector as a relative multiplier and applies it with Vector3.Scale(_originalScale, vector). So vector.y already is the pot's height ratio. Dividing it again by _originalScale.y normalises twice, which is only correct when the original y scale is 1. Using vector.y directly for d2 fixes that. A test should check that a touch plays the effect exactly once, and that with a non-unit original scale the growth pivot sits at its original position when idle and moves in proportion to the pot's height.